In the reload loop of SniperWeaponSwitcher, the local for the looked-up weapon is called `sw`, an opaque abbreviation that makes the per-frame reload code harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

The loop walks every index of weaponButtonSelection. It skips a slot when weaponSlotsUsed[i] is null or when GlobalStatistics.guiBinderWeapons has no entry for that slot's autoBoundWeapon. For a bound weapon whose guiInteraction reports IsReloading, it calls ReloadBullets with Time.deltaTime on its inner weapon. The only problem is the name `sw`. It says nothing to a reader and sits awkwardly next to the `weapon` field it is used to reach.

I'm renaming the local to `weapon` and leaving the TryGetValue lookup, the null check and the reload call alone. The result reads `weapon.weapon.ReloadBullets`, which is a bit repetitive. Renaming the SniperWeapon field instead would ripple into other files, so I'm keeping the change inside this method. The variable is block-local, so nothing outside needs updating. There is no new behaviour to test. It should simply compile, and reloading should behave as before.